The return-to-game notification delay is declared in a constant whose name says "hours", but the value is 10800 seconds (3 hours), which the doc comment already states. Anyone reading the name could pass or convert it wrongly. The name should say what the unit really is. A few small helpers that build a result in a throwaway local should also read more directly.

Today `DELAY_HOURS_NEED_RETURN_NOTIF` holds `3 * 60 * 60`, and the summary comment spells that out as 10800 seconds. `AddHintReturnToGame` passes it straight to `CreateHint` as the delay, so the value is treated as seconds. The mismatch is only in the name. Nothing misbehaves yet, but a reader could easily "fix" it by multiplying by 3600 again. I'll rename the constant so the name says seconds and keep the value exactly as it is. The value is right; the label is wrong. The constant is public, so any other references in the project need a check and probably an update in the same pass.

While I'm here, `CalcPaySalaryTime` declares `result = 0`, assigns the `TotalSeconds` difference, then returns it. I'll return the expression directly. Behaviour is unchanged, including the case where the next pay time has already passed and the result is negative. Related cleanups elsewhere follow the same spirit, such as renaming the elapsed-time span in the repair code. A test, if any, should pin the constant at 10800 and check that `CalcPaySalaryTime` still equals the next pay time minus now, in seconds.